At login the game starts the Gluon login straight away, before the server's settings have been fetched. The server's reply can switch the Gluon endpoint, and it also carries the whitelist, third-party keys, special options, maintenance info and localization updates. So the Gluon login can go to the wrong endpoint. The server check should run first, and login should go ahead whether or not the check succeeds.

Today the start routine of SFSLogin does four things in order. It sets SmartFoxNetworkHandler's credentials, sets Config.edgeDistribtorUri, points Gluon at the edge host, then finds the GluonManager and calls LoginGluon and Initialize at once. Nothing waits for the server configuration. The check's reply can change the Gluon endpoint, which the "Change Gluon endpoint to QA" log points to. Because the login never waits for it, it uses whatever endpoint was set before. The fix is to order the two steps. I find the EW3DownloadManager and set both OnServerAvailable and OnServerCheckFailed to a new private LoginGluon method that calls the manager's LoginGluon and Initialize. Then I call CheckServerPost.

I route the failure callback to the same method so that an unreachable server or a timeout after ServerPostTimeOut still lets the player log in with the defaults instead of hanging. This assumes an EW3DownloadManager exists in the scene when SFSLogin starts; FindObjectOfType returning null would throw, so that needs a look. Tests should cover two things. A reply with each part applies all of them, including the QA endpoint. A wrong endpoint name keeps the default, and no reply still reaches the failure callback.